The lower size of the input rejection filter in the US9000 settings is validated against the wrong value, so its first range error shows or stays hidden for the wrong reasons. The lower size should be checked on its own value, with zero allowed as the bottom of the range.

In the validation switch, the "InputRejectionFilterLowerSize" case checks InputRejectionFilterSize against 1 and 50 rather than InputRejectionFilterLowerSize. That looks like a copy from a neighbouring case. The result is that an out-of-range lower size passes, while the lower-size Msg1 error can appear because of some other field. The second branch already compares InputRejectionFilterUpperSize with InputRejectionFilterLowerSize, so only the range test is wrong. I am pointing the range test at InputRejectionFilterLowerSize and setting the floor to 0, so 0 through 50 are valid. I take the floor to be 0 because a lower bound of zero is a sensible minimum. Whether the Msg1 resource text should say 0 instead of 1 still needs a look.

Tests should cover lower size values of -1, 0, 50 and 51 for Msg1. They should also check that Msg2 appears when the upper size is below the lower size, and that a bad InputRejectionFilterSize no longer raises the lower-size error. Because validation runs per property, the upper-size case may need the lower size re-validated when either value changes. That probably deserves a check.